The bootstrap and its partial-class files still use types carrying an "M3" milestone prefix: the volume sink interface, match request and factory, score rows, target mode, producer resolver, selected-building and selection-host views, alert monitor and alert, action bar, world markers and feed fanout. That prefix names a development milestone, not a concept, and it will read as stale as the code outlives the milestone. I want these names to describe what the types are, with no change in behaviour, so the shell code reads cleanly and new code stops copying the prefix.

PlayableSliceBootstrap is one partial class spread over several files. Every declaration of it lists IM3VolumeSink as an interface. Its per-match context holds an M3MatchRequest, an M3TargetMode, an M3ProducerResolver, an M3SelectedBuildingView, an M3SelectionHostView and an M3AlertMonitor. When no online session is running, the score source falls back to M3ScoreRows.Build, passing ctx?.Host and ctx?.Request.Difficulty, and both are null when ctx is null. The online context holds the same target-mode and alert-monitor types. None of this is broken. The only issue is that the milestone label is baked into the type names.

The plan is a pure rename. I drop the prefix and keep the rest of each name: IVolumeSink, MatchRequest, ScoreRows, TargetMode, ProducerResolver, SelectedBuildingView, SelectionHostView, AlertMonitor and Alert. I prefer this to aliasing or keeping the old names alongside the new ones because aliases would leave two spellings in use. Every partial declaration that lists the interface must use its new name, or the class will not compile, so all the sibling files change together. Those files also touch MatchFactory, ActionBar, WorldMarkers and the feed fanout, and the declaring files of all these types have to be renamed as well. The string passed to Panel<ActionBar> changes from "M3ActionBar" to "ActionBar", so any scene or prefab that looks the panel up by that object name probably needs a check. The "[CC M3]" log tag and the "M3 bootstrap" doc comment are text, not types, and I leave them alone.

There is no behaviour to test. The check is that the project compiles and that the existing play-mode tests for local and online matches, alerts, score rows and the action bar still pass. I also need to search the whole project for remaining M3-prefixed type references, including reflection lookups and serialized type names.